On the login screen, typing a service folder address or a business ID and then leaving the field does nothing. Nothing is checked until the user acts later, so a bad value goes unnoticed. Each field should validate as soon as focus leaves it. A read-only business ID should not be validated.

The login view's code-behind has event wiring and a Destroy() method for cleanup. Nothing in it reacts to focus leaving the endpoint text box or the business ID text box. The LoginViewModel already exposes ValidateEndpointCommand and ValidateBusinessIDCommand. So the simplest fix is two LostFocus handlers that cast DataContext to LoginViewModel and execute the matching command. I am not moving this logic into the view model, because the validation itself already lives there. The business ID handler skips validation when txtBusinessID.IsReadOnly is set, since a locked field has no user edit to check. The XAML probably needs the LostFocus attributes wired to these handlers, and I still need to check whether Destroy() should detach them.

The view-model validation paths call each other. ValidateBusinessID builds the hosted endpoint and calls ValidateEndpointAddress. ValidateEndpointAddress fills in the fixed "default" business ID only when the license is non-SaaS and IsMyIncidentsButtonChecked is false. That keeps the two calls from looping, and that is the guard that change adds. On the service side, the cached _activities and _gateway clients are cleared when the base address changes, so they get rebuilt against the new endpoint. A test should show four things: blur on the endpoint runs validation once, blur on an editable business ID runs it, blur on a read-only business ID does not, and changing the endpoint leaves no stale clients behind.